Job days that the system creates on its own are stamped with a special "default message" calculation status instead of being treated as not yet calculated. That value should go away: new job days should count as uncalculated. Supplements registered from terminal stamps should also be marked as coming from the terminal, not as standard.

Today, when an employee-date-job row is created automatically, in this service and in the calculation code that builds new job days per position, JobbKommerFra is set to BeregningVerdierEnum.Defaultbeskjed. That is the value 10, next to IkkeBeregnet, DagBeregnet and BeregningAvbryt. It mixes a message concept into what is really a calculation-state field. I am dropping that member from the enum. Every place that used it then has to use IkkeBeregnet instead, because a freshly created job day really has not been calculated yet. I could keep the member and only stop assigning it, but removing it turns any leftover reference into a compile error, so nothing gets missed. Existing rows that already hold 10 in the database probably still need a look or a data fix.

Separately, the supplement built from a stamp's cargo now gets TilleggMerkEnum.FraTerminal instead of Std. That way, supplements from terminal registration can be told apart from standard ones. Tests should check two things. A newly created job day should have JobbKommerFra equal to IkkeBeregnet. A supplement created from a stamp should carry the FraTerminal mark.